The data provider that builds the JSON export bodies and schema fields is hard to read and maintain. Its names are misleading or misspelled: a feature flag called simply "FeatureInstalled", loop variables like "subaccts" and "accts", a parameter spelled "fieled", and a result called "results" that is really one HTTP response. There is also an unexplained local "mb" that always holds 1 and is used as a numerator, plus some needless temporaries. I want this cleaned up so the intent is clear to the next reader, with no change at all to what is exported or posted.

The provider's BuildJsonBody switches on the object name and builds export records. In the GL account branch it looks up an Account and a Sub, checks whether the subaccount feature is on, and then either pairs the account with every valid subaccount or pairs the subaccount with every valid account. Each pair produces an ERPID like "10|5", a Number from the two codes, and a Name from the two descriptions. Further down, the unit-of-measure branches turn an INUnit into a base quantity or conversion factor: a multiply unit uses UnitRate directly, and a divide unit uses one over UnitRate, falling back to 1.0M.

Nothing here is broken. The problem is readability. The feature flag is stored in a variable named FeatureInstalled, which doesn't say which feature. That matters because the same method also holds a variable called subaccount, the single Sub looked up by code, and the loop variable is subaccts. Reading the two branches, it's easy to mix up subaccount and subaccts. The division code uses mb, an int set to 1 at the top of the method and never reassigned, so a reader has to scroll up to learn it is a constant. In GetSchemaFields the objectName parameter is copied into obj only to be switched on. CreateFieldState spells its parameter "fieled" and keeps the result in a temporary called filter, which it isn't. At the end, PostSyncQueueService's result is named results even though it is checked with IsSuccessStatusCode, so it is one response.

I'll rename instead of restructuring. The flag becomes subAccountInstalled, the loop variables become sub and acct so they read as single items and stay distinct from subaccount and account, the parameter becomes field, and results becomes response. I'll drop mb and write the literal 1 at both division sites. Then I'll switch directly on objectName and return the CreateInstance call directly. I'm tempted to pull the two account/subaccount pairing loops into one helper, since they build the same three strings. But that would change the method's shape and make this harder to review as a behavior-neutral cleanup, so I'll leave it for later.

The one spot that needs care is the division. mb is an int, so mb / invtUnit.UnitRate was int divided by decimal?, which lifts to decimal?. The literal 1 is also an int, so the expression type and value don't change. Division binds tighter than the null-coalescing operator, so it is still (1 / UnitRate) ?? 1.0M: a null rate still gives 1.0M, and a non-null rate gives its reciprocal. I won't add parentheses or change the literal to 1M, so that semantics stay identical. Everything else is local renaming with no effect outside the method.

Since every rename is a local variable or a parameter of a protected method, callers shouldn't need edits. Still, I'll check whether anything subclasses this provider or calls CreateFieldState with a named argument, because a rename would break that. The "10|5" comment in the GL branch stays accurate.

A test should pin the output, not the names. GL export with subaccounts enabled should give account 10 with subaccount 5 an ERPID of "10|5", and the Number and Name joined the same way. A divide unit with rate 4 should produce 0.25 as both QtyInBase and conversion factor. A null rate should fall back to 1.0. The schema fields returned for a given object name should be unchanged. Running these before and after the cleanup is the check that nothing moved.